Proposal import is producing wrong values in three places. The net premium of each service item always comes out as zero. Casco coverages (17 and 63) on a vehicle with no vrFranquia keep the deductible of the vehicle read before it. A JSON proposal with no installment/commission data stops the import with an error instead of falling back to the default payment form. Imported proposals need the correct premium, a deductible that belongs to the right vehicle, and no crash when installment data is absent.

In the service-item loop, VALOR is set to vlrPremioLiquido converted to double, minus that same value again. Whenever the field is filled, the premium ends up as zero. The subtraction has no purpose I can see, so VALOR should just be the converted vlrPremioLiquido. IOF is already read this way in the lines right after it. In the vehicle block of pegaDadosItens, _franquia_casco is only assigned when vrFranquia is not empty, and nothing ever resets it. The comment near the coverage loop says so outright: an item with no vrFranquia inherits the previous item's value, which then flows into FRANQCOB for coverages 17 and 63.

For the deductible, I'll reset _franquia_casco to 0 just before the vrFranquia check. I'm placing the reset there rather than in the coverage method because the comment says pegaDadosItens runs first. Resetting at the point where the value is read keeps each vehicle's value tied to that vehicle. Once the carry-over is gone, the comment warning about it should go too. One edge case remains: a non-vehicle item that never enters this block still sees whatever the last vehicle set. That is probably worth a separate look.

In the JSON path, IDadosParcelaPremioEComissao.ElementAtOrDefault(0) is called even when the collection itself is null. That throws before the else branch, which calls getFormaPagamentoJSON(null), can ever run. A null check first lets that fallback handle it. Tests should cover three cases. A service item's VALOR should equal vlrPremioLiquido. A second vehicle with empty vrFranquia should get FRANQCOB 0 on coverage 17 or 63. A proposal with null installments should get the default payment form.